The CGP example screen throws where it should not. Pressing "Get promotion" before "Check promotion" crashes on the empty stored state. Choosing a shape type that the last check did not cover also crashes. Even when a state is found, the promotion items are always fetched for the base shape rather than the selected one. "Send Custom Data" throws on a value like "abc" or "5.5". These screens should show the intended flow without exceptions. Getting a promotion with no checked state should report no promotion and use the selected shape. A custom value that is not a whole number should simply not be sent.

Today `currentPromotionStateDic` is a static dictionary that only a successful check fills. The "Get promotion" handler casts `selectedShapeType` to `HSPShapeType` and indexes the dictionary directly. Before any check the field is null, so the indexer throws a null reference. After a check, a shape type with no entry throws a missing-key error. The existing comments already describe both failures, so this is a known gap in the example rather than a surprise.

For the lookup, I could also start the dictionary empty or hide the button until a check has run. Starting it empty still leaves the missing-key case. Hiding the button changes the screen's layout, which the other buttons here avoid. Instead I test for null and call `TryGetValue` once. When neither yields a value, I fall back to `HSPPromotionState.STATE_NO_PROMOTION`. That lets the existing switch report "no promotion" through the branch it probably already has for that state. No new UI state is needed, and the field's doc comment changes to say that an unchecked or missing shape type means no promotion.

The three branches for banner, reward and both-promotion states each call `HSPCGP.GetPromotionInfo(HSPShapeType.SHAPE_TYPE_BASE)`. This is inconsistent with the state lookup, which is keyed by the selected shape. A user who picks a non-base shape sees that shape's state but the base shape's items. Since `shapeType` is already computed at the top of the handler, each call should pass it. The comment that says "always queries the base shape" goes away with the behaviour it describes.

For "Send Custom Data", the button is drawn first and the guards follow it, so the button stays visible while an invalid value only blocks the send. I keep that ordering. I replace the `IsNullOrEmpty` check on the value, and the `Convert.ToInt64` call inside the block, with `long.TryParse` into a local `customDataValue`. `TryParse` returns false for null and empty strings, for text like "abc" or "5.5", and for numbers outside the long range. One call therefore covers everything the old check and the throwing conversion handled. The empty-key check stays as it is. The profile and social examples are being moved to the same `TryParse` pattern, so the samples handle numeric input the same way. If `System` was imported only for `Convert`, that import may become unused; that needs a look.

On edge cases, `long.TryParse` with default settings probably accepts a leading sign and surrounding whitespace. So " 42 " or "-7" would be sent, which seems reasonable for a number field. The `out` local is declared before the `if`. Because `&&` short-circuits, a press with an empty key never parses the value at all. When the switch reaches the item branches, the state came from the dictionary for that exact shape. That keeps the state and the items in step.

A test should cover several cases. Pressing "Get promotion" on a fresh run with no check should show the no-promotion result and not throw. After a check that lacks the selected shape, it should show the same result. After a check that has the shape in a banner, reward or both state, `GetPromotionInfo` should be called with that shape, not the base one. For custom data, "abc", "5.5", an out-of-range number and an empty key should each cause no `SendCustomData` call, while "42" with a key should send 42.